Two XML tag-name constants in the DorraBex XML parser have stray trailing underscores: the ones for "compressor" and "offBasePump". Every other tag constant follows the plain TAG_ naming, so these two stand out and are easy to mistype or overlook. Please give them consistent names. The XML element names that are read and written must stay exactly as they are today.

The parser declares TAG_COMPRESSOR_ with the value "compressor" and TAG_OFF_BASE_PUMP_ with the value "offBasePump". Each is used as a case label in the reader switch. The compressor case sets HasCompressor through ParseBoolean, and the offBasePump case sets OffLevelBase through ParseInteger. Neighbouring constants such as TAG_ENGINE_PROTECTION and TAG_OFF_PEAK_PUMP have no trailing underscore. The underscore is probably just a leftover that gives no extra meaning, so I am dropping it rather than adding an alias or keeping both names. The constants are internal, so no outside consumers depend on the old identifiers.

This is a pure rename: the string values "compressor" and "offBasePump" stay unchanged, so the XML format and existing files are unaffected. The writer also refers to both constants, so it must be updated in the same change or the build breaks. That covers the OffLevelBase tag and the HasCompressor tag inside the dataSetVersion == 1 branch. I should search the rest of the project for any other references to the old names. A round-trip test fits here: write a data set with HasCompressor and OffLevelBase set, parse it back, and check both values survive. That test pins down that the element names did not change.